The generated interop wrappers name the local that holds a traced native call's id inconsistently: destroyCallId, nativeCallIdx, logToken, runtimeCoreCallId. Every wrapper should use one name, so the generated code reads uniformly, diffs cleanly across types, and is easy to grep and review.

In PrivateDestroyHandle for ENCDisplaySettings, the id returned by InteropTrace.Log.BeginNativeCall is held in destroyCallId and passed to HandleDestroyed after CoreRT_ENCDisplaySettings_destroy runs. Other wrappers follow the same pattern under different names. Callback setters use nativeCallIdx with EndNativeCall, the KML types use a var named logToken, and TransformationMatrix uses runtimeCoreCallId. The logic is identical everywhere and only the name differs, which makes the code noisy to read and compare.

I'm settling on callId and applying it here, to the other destroy paths, and to the callback setters. It's short, names what the value is, and each of these methods has only one traced call, so nothing gets shadowed. Behaviour doesn't change: the same value flows from BeginNativeCall to HandleDestroyed or EndNativeCall, and the call order stays the same. The generator templates probably need the same rename so regenerated files don't revert it; that still needs a look. A rebuild plus the existing tracing tests should be enough, since there is no new behaviour to pin down.